The arranger should build cleanly once the project stops relying on implicitly imported namespaces. It should also read the packing bin's placed rectangles through the bin's public accessor rather than its raw internal list. Models must still be centred and spaced on the table as they are today.

After packing, the arranger walks the bin's rectangle list twice. The first pass takes the maximum of X + Width and Y + Height to find the size of the packed block. The second pass casts each rectangle's Tag to Model3 and shifts it by half the spare table room plus minimumOffset, which is half of spacingBetweenModels plus exclusionZoneRadius. Both passes read the bin's lowercase rects member directly. That member is going away in favour of a public accessor, so both loops have to switch to it. Nothing about the centring arithmetic changes.

Several files are also losing implicit global usings. So I'm adding explicit System.Collections.Generic and System.Linq imports here; LINQ is probably used elsewhere in this file. Math.Max still needs System in scope, so I need to check how that resolves once implicit usings are off. A test should arrange a fixed set of models and pin down the resulting positions. That guards against the accessor returning rectangles or tags that differ from the old list. It should also cover an empty bin, where the extent stays 0 and the offset is half the table plus minimumOffset.